The gas calculation gives wrong results. For natural gas, the dynamic viscosity comes out near zero at low pressure, because only the pressure correction term is used and the base viscosity is dropped. The adiabatic index also changes when the user switches the density unit, say to kg/m3. Both should be physically sensible and must not depend on display units, since they feed the sizing result.

In the branch that applies the pressure correction, `СИ_Динамическая_вязкость` is set to `Tpr * Ppriv ^ 2 / (30 * (Tpriv - 1)) / 1000000`. The else branch uses `Tpr / 1000000`, so `Tpr` evidently holds the base viscosity here. The corrected branch should therefore scale that base by one plus the correction term, not by the term alone. As it stands, the result shrinks toward zero as `Ppriv` falls. I will wrap it as `Tpr * (1 + Ppriv ^ 2 / (30 * (Tpriv - 1)))`. `Tpriv - 1` in the denominator still blows up near 1, so I should check that the condition choosing this branch keeps `Tpriv` well above 1. Kinematic viscosity is derived from this value elsewhere, and the divisor and scaling used there probably need a look too.

The adiabatic index formula has two problems. It reads `p.Text`, which is the density shown in whatever unit `p_ediz` selects, so changing the unit changes `a`. It should use `СИ_Плотность_нормальная.Text`, which the correction factors below already use. It also uses `P1_si`. I will switch to `P1_si_pa`, the same pressure field the reduced pressure `Ppriv` is built from, so the pressure basis is consistent.

Tests should check four things for natural gas. `m` should fall in a plausible band and stay there after P1 changes. `a` should lie between 1.2 and 1.4. `a` should be identical after switching `p_ediz` to kg/m3. Kinematic viscosity should also be plausible at absolute inlet pressure.